A few names in the in-game GUI script read badly. The private flag that marks the end of the blueprint reward count is spelled "Finisher", while its partner flag for coins is "coinRewardingAnimationFinished". Two helpers use a vague local called `temp` for a random funny sprite and for the current level's settings, and the random index is called `value`. These names make the reward-animation and progress-marker code harder to follow. The names should say what they hold, with nothing about gameplay or the UI changing.

The class keeps two private bools that say when each reward count is done: `coinRewardingAnimationFinished` and `blueprintRewardingAnimationFinisher`. The second is a misspelling. The coin count coroutine reads it in the exit check `isAnimationFinished && blueprintRewardingAnimationFinisher || skipRewardingAnimation`, and the blueprint branch writes it in two places. The first is when `animatedValue >= highestValue`. The second is in the else branch that ends the animation at once. In the funny-sprite helper, `value` is an index into `funnySprites` and `temp` is the chosen `FunnySpritesData`. In the paint-marker setup, `temp` is the current `LevelSettings`, and its `rewards` array drives which `paintLinesRectTransform` entries are hidden and where the others are placed.

None of this is a bug. It is a readability problem in code that already carries long explanatory comments about operator precedence and index bounds. The field name should match its sibling, and the locals should be named for what they hold: `index`, `funnySprite` and `level`. I am only renaming. I am not reworking the logic. Adding parentheses to the exit condition, or folding the two flags into one state, would change how the code reads about behaviour and needs its own review. The comment above the condition already explains that `&&` binds tighter than `||`, so I keep the expression exactly as it is.

The field is private and has no serialization attribute on it. Unity does not serialize such a field, so renaming it should not break any scene or prefab data. Still, I should search the whole project for the old spelling in case anything reaches it by name through reflection or a string, and fix any such reference in the same change. All three uses of the field are in this class, and each one has to be renamed, or the class will not compile. The locals live only inside their own methods, so nothing outside them is affected.

The nearby reward UI code has the same kind of problem. There is a misspelled `barPercentLenght`, and a return flag called `allCompleted` that is set to true when a reward still has its rewarding animation pending. That name says the opposite of what the flag means. I am cleaning these up together, but in this class the work stays limited to the names.

Because the behaviour does not change, the main check is that everything builds and the game plays the same as before. A test or manual run should confirm several things. The coin loop sound stops, and the loop exits only after both counts finish, unless the player skips. Skipping still ends the loop at once. A random funny sprite still appears at the given position. The paint markers are still placed at the bar width times `unlockPercent/100`, or hidden when a reward is already given.